The daily reward script names its fields in a misleading way. The fields called _reward2TimeLeft, _reward3TimeLeft and _reward4TimeLeft actually hold the moment each reward becomes claimable, not a remaining duration. The single TimeSpan called _deltaTime is the one that really holds the time left, but its name does not say so. Anyone reading the countdown code has to work out which value is a moment and which is a span. The fields should be renamed so their names match what they hold. Behaviour, saved prefs keys and the on-screen countdown must stay exactly as they are.

The script keeps three DateTime fields for rewards 2, 3 and 4. The claim handlers fill them with DateTime.Now plus a fixed offset: 24 hours after reward 1, 48 after reward 2 and 72 after reward 3. Each handler also saves the value through GamePrefs.SaveTimeToPrefs under "Reward2", "Reward3" or "Reward4", and startup loads it back with GetTimeFromPrefs. Every frame that a reward is counting, the update logic subtracts DateTime.Now from the stored value into one shared TimeSpan. That span drives the text through GetTimeFormat, shows the claim button when TotalSeconds <= 0, and hides the countdown text when it is not > 0.

The stored DateTimes are therefore absolute due times. Yet they are named "TimeLeft", which is what a reader expects of the subtraction result. Meanwhile the subtraction result is called _deltaTime, which in Unity code usually suggests the frame delta. So a line like "_deltaTime = _reward2TimeLeft - DateTime.Now" looks like nonsense, and it invites someone to "fix" it wrongly. The cure is purely naming. I will call the DateTimes _reward2DueTime, _reward3DueTime and _reward4DueTime, and the span _timeLeft. That matches the existing comment that calls the reward 2 value a "deadline".

I could go further and split the shared TimeSpan into one local per reward, since each block overwrites it. I am not doing that here, because I want a rename with no behavioural change at all, not even a scoping change. The shared field still works, because each block reads it right after writing it. I am also leaving the inconsistent boolean names alone. _isCountingTimeForReward2 does not match _timeCountingReward3 and _timeCountingReward4. The mix of GamePrefs and PlayerPrefs for the "timeCountingReward" keys stays as well. Both are worth a separate look, but they are not part of the time-naming confusion.

The string keys passed to prefs must not change, or saved progress on existing installs would be lost. Only C# identifiers change. The fields are private, so nothing outside the class can refer to them. I still need to check for any serialized or reflection-based use of the names, though that is unlikely for private fields without SerializeField. The comment about the target time being compared with DateTime.Now stays accurate under the new names.

The edge cases are the ones that already exist, and they should behave identically afterward. A due time in the past gives a negative _timeLeft. That shows the button and hides the text, and GetTimeFormat still receives the negative span as before. A device clock change shifts the wait, as the comment notes. A missing counting flag key leaves the DateTime at its default.

A test should pin down that behaviour survives the rename. After claiming reward 1, the saved "Reward2" value is about 24 hours ahead. With a due time in the future, button 2 is inactive and its text is active. With a due time in the past, the reverse holds. Reloading from prefs restores the same due time. The same checks with 48 and 72 hours cover rewards 3 and 4. Compiling the project confirms that no stale references to the old names remain.